Status badges do not reliably follow the player's state. When a spike hits and the last shield absorbs it, the "<Shield" badge should disappear and HP should stay untouched. Selecting ArcaneMana should show a "<ManaAura>" badge and raise mana regen to 1.25. Tests should guard both, so the HUD never misreports buffs.

The power-up test already collects a shield and checks that "<Shield 1>" appears, but nothing shows what happens when that shield is spent. The badge text carries the count, so it probably has to be refreshed whenever ShieldNumber changes, not only when a shield is picked up. My plan is to place a SpikeTrap at (0, 7) right after the collection checks and tap. Then I pin ShieldNumber to 0, rounded CurrentHP to 100, and check that no "<Shield" text remains. Comparing against the bare prefix covers any count the badge might still show.

The skill test walks through BodyDash but never tries ArcaneMana. I select skill (3, 1), play, wait 0.3, and check both the "<ManaAura>" badge and a ManaRegen of 1.25. Checking the two together tells a missing badge apart from a missing effect. Each test should still end with NoErrors. Whatever code drives these badges and the aura still needs a look, to confirm it behaves this way.